The password/user settings screen reads and writes usuario.xml relative to the current working directory. When the program is started from elsewhere (a shortcut, a service, another folder), it reads the wrong file or creates a stray copy, and saved credentials get lost. The file should always be the one next to the executable. Saving into an empty table also breaks when the table has a different number of columns.

Right now this form opens "usuario.xml" by bare name in three places: the XmlTextReader that fills the fields on load, the DataSet.ReadXml used before saving, and the DataSet.WriteXml that saves. Each one resolves against the process working directory, which is not always the application folder. The login reader in lerUserSenha and the configuracao.xml reader in lerTempo have the same problem, so I'm anchoring all of them to Path.GetDirectoryName(Application.ExecutablePath). That keeps the same file name and only changes which folder it comes from. A shared helper would be tidier, but building the path inline at each call keeps the change small and easy to read.

There is a second issue in the save path. When the inferred table has no rows, the code adds a row built from a fixed two-element string array. If ReadXml infers a different column count, Rows.Add with that array no longer matches the table. I'll size the array from dt.Columns.Count instead, so the blank row always fits. The assignment through txt_novaSenha.Tag still assumes that column exists, which is worth a look. A test should start the app with a working directory different from the executable's folder, then check that the settings are loaded from, and written back to, the usuario.xml beside the executable, including when the file starts out with no rows.